The logger configuration view doesn't build against the shared HardwareChannelType enum. It still uses member names that other views no longer use or that are spelled differently. Analogue and 4-20 mA channels should again show their type text and their last-calibration-date row.

In this view, the switch on channelType maps HardwareChannelType.Analogue to "Analogue" and HardwareChannelType.M420 to "mA420". The visibility check for mLastCalDateLabels and mLastCalDateTexts tests the same two members. The calibration and re-zero views compare against HardwareChannelType.Pressure and an MA420 member. Another configuration file is being moved off Analogue and Current onto Pressure and MA420. So the enum this code should use probably names the pressure/analogue type Pressure and the 4-20 mA type MA420. I'll match those names and won't bring back aliases like Analogue or M420. Two names for one value would let the views drift apart again.

The displayed text stays "Analogue" for pressure channels so the UI looks the same. Digital is unchanged. Any other type still shows an empty box and has its calibration row hidden. A test should check that Pressure and MA420 channels show the date row and the right text, and that Digital hides it. Any leftover uses of the old names elsewhere still need a look.